The calculation options editor decides whether time-dependent fields should appear based on the "TimeAnalysisType" field. These include the hydrologic time step, the reporting time step, the override of the reporting time step, and the steady-state-only options. Today it reads that field's value as the wrong enum, so the steady-state and EPS checks can match the wrong choice or never match at all. As a result, the wrong fields show or hide for a scenario. The check should read the value as the same type the field actually stores, so each field appears exactly when the chosen analysis type calls for it.

The availability logic in this calculation options class uses a switch on field names. Many of its cases look up the "TimeAnalysisType" field through CalculationOptionsField and cast the value from GetValue(elementID) to TimeAnalysisTypeEnum. They then compare it against TimeAnalysisTypeEnum.SteadyState or TimeAnalysisTypeEnum.EPS. The steady-state check covers the "SteadyStateHydrographEquivalent" and "SteadyStateType_UseSimpleControls" fields, plus one branch taken when the engine is GVFPressureEngine. The EPS check covers "EpsType_HydrologicTimeStep", "OverrideReportingTimeStep" and "EpsType_ReportingTimeStep", as well as several GVFPressureEngine branches.

The root problem is that the field's stored value is probably not a TimeAnalysisTypeEnum. The field belongs to the EPANET-style engine options, so its values follow EpaNetEngine_TimeAnalysisTypeEnum. A cast between integer-backed enums in C# never fails. It just reinterprets the number. If the two enums order their members differently, a steady-state scenario can read as EPS, or the reverse. The time step fields then show in the wrong mode, and nobody gets an error about it.

The fix is to cast to EpaNetEngine_TimeAnalysisTypeEnum and compare against its members, SteadyStateType and EpsType. Other code also reads a time analysis type. A graphing component compares against Syrofen.Calculations.Pressure.TimeAnalysisType, and another file compares a durationField against EpaNetEngine_TimeAnalysisTypeEnum.EpsType. So the codebase has more than one enum describing the same idea. I could try to convert between them, but the honest approach is to match whatever type the field actually stores. For this field that looks like the EpaNet enum, and I still need to confirm it against the field's definition. I am only changing the cast and the enum members. The structure of each case and every return true / return false stays as it is.

Some edge cases need care. The "EpsType_ReportingTimeStep" case has two checks. It first requires EPS, and only then looks at "OverrideReportingTimeStep". Only the first check changes here, and the override lookup underneath it stays the same. In the engine-guarded case, a non-GVFPressureEngine engine still returns true before the time analysis type is read at all. That ordering must not move. I also need to check whether the EpaNet enum has more than two members. If it does, any value other than SteadyStateType or EpsType falls through to false in every case, which could hide fields for that mode. Whether that is correct still needs a look.

Other places in the project probably read "TimeAnalysisType" with the old enum, and I should search for every remaining cast of TimeAnalysisTypeEnum. Unrelated cleanups are going into the same batch of changes. These include the graph field definitions moving to new formatter and enum names, and the calculators switching DictionaryEntryExStringType and casting through ISelectableManager. They touch different code, so I don't expect them to interact with these visibility rules.

A test should build a calculation options element for each engine and each analysis type, then assert availability for every case above. For steady state, "SteadyStateHydrographEquivalent" is shown and "EpsType_HydrologicTimeStep" is hidden. For EPS, the reverse holds. "EpsType_ReportingTimeStep" should follow both the EPS mode and the override flag. The GVFPressureEngine branches should respond to the analysis type, while the early-return branches should return true regardless of it.